In the options menu, the language, BGM volume and SE volume rows reach their buttons through bare numeric indices, while the rest of the code names the same rows with the BUTTON enum. These should use the enum names so a reader can see which button is meant, and so a reorder cannot quietly point the wrong button at a press.

When a side press lands on Button_BGMVolume, Button_SEVolume or the language row, Menu_Option calls Button(0), Button(1) or Button(2) to play the OnPressSide feedback. It does the same at the end of the language OnOff coroutine. Nearby code already says BUTTON.Language, BUTTON.BGM and BUTTON.SE for SetArrow and UpdateUI. So the literals only line up as long as the enum order happens to be BGM, SE, Language. Nothing ties the two together, and the mapping is invisible to a reader. This fits the broader cleanup going on elsewhere: redundant casts and base. prefixes are being dropped, and a hard-coded floor limit is being replaced with a named constant.

I'll pass (int)BUTTON.X to Button. I won't change Button's signature to take the enum, because that would ripple into every other caller, and those still need a look. Behaviour should stay identical as long as the enum values really are 0, 1 and 2 in that order, and I should confirm this before changing anything. A test should press left and right on each row and check that the matching button animates.